In the line-alignment code of the formatted link label, where justified and distributed lines get their extra space, `remainingSpace` is explicitly cast to float before it is stored in `extraPerSpace`. The cast looks redundant and adds noise. It should go, with layout behaviour exactly the same as now.

In the justified branch and in the distributed branch (when `containsSpace` is true), the code assigns `(float)remainingSpace` to `extraPerSpace`. As the comment says, that value is the total extra space, which the item loop later shares out over the remaining items. The other distributed path assigns `horzOffset = remainingSpace / 2` with no cast. That suggests `remainingSpace` is probably already a float, so the casts do nothing but suggest a conversion that isn't happening. I should confirm the declared types of `remainingSpace` and `extraPerSpace` before I drop the casts. If `remainingSpace` were an integer type, the implicit widening would still give the same value, so the stored result would match either way.

I won't restructure the branches or fold the two identical assignments together. The goal is only to remove noise, and merging them would blur the separate comments that explain each alignment mode. No callers need to change. A test should pin down that justified lines, and distributed lines with spaces, still lay out with the same item positions. It should also check that a distributed line with a single word is still centered.